The Word parsing and writing classes name the WordprocessingML main namespace through several different constants: the smart tag reader uses one, the custom XML readers use others, and the simple field reader uses yet another. Escaping of attribute values when writing goes through more than one helper as well. Every reader should match the main namespace through one shared definition, and writers should escape through one common helper. Documents must parse and save exactly as they do now. This matters because separate copies of the same URI and separate escaping rules can drift apart without anyone noticing.

The smart tag constructor records the reader's depth on the start tag and reads the element and uri attributes, both qualified by Utils.SchemaMain. It then loops. Below the starting depth it checks each start element's local name and namespace and hands it to the matching child class: runs, nested smart tags, customXml, sdt, fldSimple, hyperlinks, revision marks, bookmark and move ranges, custom XML range markers, comment ranges. It reads smartTagPr inline, turning each attr into a SmartTagProperty. The loop stops at a smartTag end tag, or an empty smartTag element, at the starting depth. ToString writes w:uri and w:element escaped by Utils.EncodeXmlStringAttribute.

The problem is not a wrong result. The same namespace URI is spelled through Utils.SchemaMain here, Document.wordNamespace and WordEncoder.WordProcessingML in the custom XML readers, and OpenXmlNamespaces.WordprocessingML in SimpleField. If one of those ever differed, say by a typo or a trailing slash, some elements would fail the namespace check and be skipped silently. I want every comparison and GetAttribute call to go through Independentsoft.Office.Namespace.W.

I could point Utils.SchemaMain at the shared constant and leave this file alone. That is less churn, but it keeps a second name for the same value, so the next reader still has to work out whether the two agree. Replacing the references in place makes the dependency plain at each use. The replacement is only behaviour-neutral if Namespace.W holds exactly the same URI string as Utils.SchemaMain, so I need to confirm that before touching anything.

The writer side has the same question. I want ToString to escape through Util.EncodeEscapeCharacters instead of Utils.EncodeXmlStringAttribute. The values go inside double-quoted attributes, so the helper must escape the double quote as well as ampersand and the angle brackets. It also needs to handle the same set of characters as the old helper, or a saved file will change. I need to read it before switching. Null values are already guarded, since both attributes are written only when non-null, so that path stays the same.

The parsing edge cases should not move, because only the namespace operand changes. The inner loop must still break on an empty smartTagPr; otherwise it would read on into the tag's content. Nested smartTag elements still recurse, and the depth check keeps an inner end tag from ending the outer one. A missing attribute still leaves its member null, and duplicate attr entries are all kept in document order. The MathParagraph branch matches on its own namespace and I leave it untouched. Other files need the same substitution: the custom XML readers, and SimpleField, which also moves to reading through reader.XmlReader and parsing booleans with Util.ParseBoolean. Whether the old constants and helpers can then be deleted depends on other callers, and that still needs a look.

A test should load a paragraph with a smart tag that carries element and uri attributes, a smartTagPr with several attr entries including a duplicate, a nested smart tag, and an empty smartTagPr. It should check that the properties, their order and the content list come out as expected. Saving should produce w:uri and w:element with ampersands, angle brackets and quotes escaped, and loading that output again should return the same values. A similar check on customXml and fldSimple would show that those readers still recognise their elements and their instr and dirty attributes.